Reading from this audio stream looks like it works, but the caller's array never receives any audio. Read reports a byte count while the data never lands in the buffer that was passed in. On failure it also returns a leftover size from an earlier frame instead of 0, so callers cannot tell that nothing was read. Read should fill the caller's buffer at the requested offset and return 0 when the read fails.

Today Read calls MiAudioInterface.ReadAudioBuffer and, on SUCCESS, does Array.Resize on buffer and then CopyBufferTo into it. Array.Resize allocates a new array and reassigns only the local parameter, so the frame goes into an array the caller never sees. The offset argument is also ignored as a position in buffer. It is only forwarded to the interface. After the if/else the method returns mAudioBufferFrame.m_BufferSize no matter what rc was, so a failed read can report a stale size left over from an earlier frame. Callers looping on the return value would then treat junk as data.

My fix is to copy the frame into a temporary array with CopyBufferTo, then use Array.Copy to move it into the caller's buffer starting at offset. I don't know whether CopyBufferTo can take a target offset, so the temp array is the safe route. The debug log should print the frame rather than the whole caller buffer. The return becomes m_BufferSize on SUCCESS and 0 otherwise. One edge case I'm leaving alone: if m_BufferSize exceeds buffer.Length minus offset, Array.Copy throws. That is probably acceptable only if the interface honours count, which I should check. Passing offset and count through to the interface stays as it is. A test should assert that the caller's array contains the frame bytes at offset, that bytes before offset are untouched, and that a non-SUCCESS rc returns 0.